The enemy car spawner in the racing-cars minigame is hard to read because of its variable names. A class field called `temp` tracks the most recently spawned car. A local `temp` in the enemy-count helper shadows that field. The car fetched from the pool is named `tempdugvat`, whose meaning is unclear. Anyone reading the spacing logic has to work out which `temp` is which. I want these names to say what they hold, with no change to gameplay, as part of a wider naming cleanup across the game scripts.

Right now the class keeps a field `temp` holding the last car that `SetupGameObject` pulled from the pool, positioned at a spawn point and activated. The update branch uses that field for spacing. While it is non-null, no new spawn happens until that car's y position is 16 or lower. At that point `CanActive` is set back to true and the field is cleared. `GetNumberCarEnemyActive` also declares a local `temp` for its count, which shadows the field inside that method. It works, but it makes a reader check scope to know what is meant. `tempdugvat` adds a third opaque name for the same kind of object.

I'm renaming the field to `_LastCar`, since it really is "the last car spawned". The local counter becomes `count` and the pooled object becomes `car`. Once renamed, nothing shadows anything. I considered removing the field and looking the car up again each frame, but that would change behaviour and cost a tag search. A pure rename keeps the diff trivially reviewable. The odd field name `ParrrentAutomove` stays as it is because it is public. Renaming it would probably drop the reference already serialized in the Unity inspector.

Edge cases don't shift. The null check and the `<= 16` threshold keep the same comparison. The spawn index still comes from `Random.Range(0, 2)`, so only the first two positions are used. The field is private, so no other script can reference it, although I'll still search the project to confirm. A test, if any, should confirm that a second car isn't spawned until the first has descended to y ≤ 16.